The filter form misbehaves in two ways. If a user types a minimum amount larger than the Int32 range into the minimum-amount box, the form throws instead of filtering. Such a value should act as the largest possible minimum, so no rows match. Separately, assigning a new filter, or rebuilding the event-type trees, leaves stale or duplicate subscriptions to type-list and event-type notifications. Those repeat or misdirect updates. Each tree should follow only the current filter's types, once each.

Today the minimum-amount text-changed handler strips non-digits and then calls Convert.ToInt32 on whatever digits remain. Only the empty string is special-cased, as 0. The stripping makes the text digits-only, but it does not bound the length, so something like 99999999999 makes Convert.ToInt32 throw. The existing comment even says so. I would rather map overflow to int.MaxValue than clamp the text or reject it. A huge minimum honestly means "nothing qualifies", and the user's typing is left alone. int.TryParse gives that with an out variable and a fallback. The other front end that builds a filter from a minimum-amount text field has the same Convert.ToInt32 pattern, so it gets the same treatment.

The Filter setter swaps m_Filter and calls filter2form. It returns early only when the same instance comes back. It never detaches OnAddEventType and OnDeleteEventType from the outgoing filter's EventTypeList, so an old list keeps driving this form. I detach both before replacing the field, with a null check for the first assignment. Reattaching to the new list is probably handled during the rebuild, but I should confirm that. Likewise, the node-creation helper subscribes etype_EventTypeChanged every time a node is made. Rebuilding the trees therefore stacks handlers on the same CFEventType. Unsubscribing right before subscribing keeps exactly one, and it is harmless when none exists yet.

A test should set the min-amount box to an overflowing digit string and assert that the grid shows no rows. It should then set it back to 0 and see the rows return.